The symbol provider doesn't build or behave correctly against the updated framework. Persistence is looked up through the working context by a service-name string, and a symbol's element count is passed as a byte. The provider should get persistence straight from the configuration's core object and carry array counts at the width the symbol now expects.

In the constructor I currently ask workingContext.GetService for "Siemens.Automation.ObjectFrame.CorePersistence" and cast the result to ICorePersistence. I use it only to record whether persistence is read-only in m_CorePersistanceIsReadOnly. configBase.CoreObject.Persistence already exposes that ICorePersistence directly, so I'll read it from there. That drops the string lookup and ties the read-only state to the object this provider belongs to. I keep the null check, because the property may still be null in some contexts; I'll want to confirm that.

When a symbol is created on demand, I pass ArrayLength, or 1 when it is zero, as the count. Only the 1 is cast to byte today; ArrayLength is passed as it is. Symbol's constructor probably takes a ushort count now, in line with the new ushort Count on the identification type, so both branches of the conditional must be ushort. Casting ArrayLength to ushort covers whatever type it has.

A test should check that an ArrayLength of 0 still gives a count of 1. It should also check that counts of 256 and above are kept, not truncated.